In the BU print-variant builder, the local variables for two optional text blocks are named only by number. One is the BU conversion option, "A.BU1a.1", variant 510. The other is the 25/75 percent clause, "A.BU1b.1", variant 515. The generic names make the method hard to read and easy to mix up. Please give them descriptive names so each block's purpose is clear, with no change to the printed output.

The method builds `BT_DruckInfo` entries into `m_variantenListe`, and these two conditional blocks use throwaway names. One fires when `ra.BUUmstellungsoption` is true and the main tariff ending is below 2900. It builds "A.BU1a.1" with variant 510 and a `KUmstellungsOption` checkbox variable. The other fires when `ra.Hat2575ProzentKlausel()` is true. It builds "A.BU1b.1" with variant 515 and a `K2575Klausel` checkbox. Nothing ties `info2` or `info3` to what they represent. I rename them after their content, `infoUmstellungsoption` and `infoKlausel2575`, instead of adding comments. Comments would drift from the code, while the names carry meaning at every use.

Both variables are local to their own `if` blocks, so the rename reaches only the constructor assignment, the `VariablenListe` assignment or `Add` call, and the `m_variantenListe.Add` call in each block. The new names must not clash with other locals in the enclosing method scope. C# forbids shadowing there, so a clash would be a compile error, and I should check the rest of the method for that. Behaviour stays the same, including order of insertion, variant numbers, spacing settings and variables. Any existing print-output or snapshot tests covering these variants should pass unchanged. No new test is needed beyond confirming that the build compiles.